The example game's library never shows native ads. Once the ad network reports a loaded native ad for the category list or the book list, the library should place a sponsored item among the books, and another inside each group of a book's pages. Each item should show the ad's title, call to action and large image. A tap on it should report the click for the right placement. Today nothing in the scene provides those items and no test checks them, so this part of the ads could break without anyone noticing.

The ads tests already drive the example game through its splash and check the drawing menu's ads. The library menu is probably able to take native ads already, but the scene never gives it the positions or prefabs for them, so it shows nothing. On the scene side I give the menu its category and book placement indices, 2 and 1. I also give it two sponsored prefabs: one for the list of books and one for a book's pages. Each prefab is a button wired to the ad's click handler, with a loading spiral and a filter that holds a large-image layout and an icon layout.

In the test file, the existing drawing-menu test does the whole startup inline: it sets the mouse present, deletes the cached DLC info, waits for tap-to-continue, clicks the splash and runs two frames. The new library test needs exactly the same start. So I pull that into a static helper that returns the scene, and both tests call it. I prefer that to copying the sequence, which would drift between the two tests.

The awkward part is state. The library keeps the loaded native ads for the category and the book in static fields, nativeAdsCategory and nativeAdsBook, for the whole process. One test that loads them would leak them into every later test that opens the library. So the Dispose method clears both, next to the reset of the device, the bridge replies and AppLoaded. The new test also clears them at its start, so it cannot be fooled by a test that ran earlier in a run without that cleanup.

For the fake bridge I answer getNativePlacementJson with one ad whose placement echoes the argument passed in. That way the same reply serves both the native_category_list and native_book_list placements. The main image is a 1200 by 628 PNG and the icon is 64 by 64. After adDidLoad fires for both placements through UnityAdManager, I open the library through the nav bar: gallery first, then library.

The images probably arrive asynchronously, so I wait up to 50 frames for the title to read "Paints" instead of asserting at once. After that, the test checks three things: the call-to-action text is "Get", the main image's width is 1200, and the spiral is hidden once the ad has loaded. The item should sit at child index 3 of the list content, after the buy-all and before the third book. That fixes how the placement index of 2 relates to the buy-all entry ahead of it. Clicking it must leave the last bridge call as reportNativeAdClick(7, native_category_list).

Next I open the Animals book and run a few frames. Its drawing list should hold exactly two sponsored items, which fits a book with two groups. The first sits at sibling index 1 inside its group and shows "Paints". Clicking it must report the click with native_book_list, so the test pins down that each of the two lists reports its own placement rather than sharing one. I still need to look at how the sample content's Animals book is grouped, to be sure that two is the right count.